When a drag begins while the camera is still gliding from an earlier gesture, the old glide can keep moving the camera or snap it to its old target at the end, so the view jumps against the user's hand. A new drag should end any running glide at once: no more frames of movement and no final snap.

The ease-out coroutine moves transform.localPosition from startPos toward toPos each frame along a sine curve. When its loop ends, it snaps to the exact target, because the loop can exit with a factor below 1. Both drag-start paths clear lastMove and call StopEaseOutMove. But a glide can evidently outlive that call, probably because of how the coroutine is started and stopped; StopEaseOutMove still needs a look. A surviving instance keeps writing positions and then applies that final snap, which yanks the camera away from where the user is dragging.

Rather than depend on stopping the coroutine from outside, I give each glide a generation check. A counter field starts at zero, and both drag-start paths increment it next to the existing StopEaseOutMove call. The coroutine records the value when it starts. It compares that value before each frame's move and again before the final snap, and returns quietly if they differ. The check before the snap matters because a drag can start during the last frame's yield. StopEaseOutMove stays as it is. A test should start a glide, begin a drag partway through, and confirm the position never changes after that. It should also cover a drag that starts on the glide's last frame, where no snap to the old target should happen.